The class-info object for the menu template "default" dialog (the one for picking a template to delete) no longer lines up with the dialog it creates. The dialog's constructor and the base options override now take a different flags type from Elrevia.Vcl.Forms. The class info also shares its base's static class reference instead of having its own. It should again build and create the dialog with its arguments forwarded unchanged.

MtDeDlgClass derives from TForm.FormClassInfo and overrides CreateInstanceWithOptions. The override passes AOwner, Dummy and Flags straight into the TMenuTemplateDefaultDialog constructor. Today that override declares Flags as FormCreateFlags. The dialog constructor is moving to the `va` type from Elrevia.Vcl.Forms, so the argument no longer matches that constructor. It probably no longer matches the base virtual signature either. I am retyping the parameter and its DefaultParameterValue to `va`. I am not converting between the two types, because the method's contract is a pure pass-through. I am giving the class a `public static new` InstanceClass field. Otherwise this dialog's class metadata keeps reading and writing the static slot inherited from FormClassInfo, which every form class info shares. The `new` keyword makes that hiding explicit.

The same edits are needed in the import, save and menu-select class infos and their dialogs. Those dialogs also become partial. Whatever assigns InstanceClass still needs a look, to confirm it targets the per-class field. A test should create the dialog through the class info and check that it returns a TMenuTemplateDefaultDialog. It should check that the owner, Dummy and Flags come through unchanged, including when the defaults are used. It should also check that setting this class's InstanceClass leaves TForm's reference alone.